The shared network constants the client uses (character types, field states, field leave types, move toward types and others) have been renamed to match the server's current definitions. The client still refers to the old names, so it no longer builds against the updated constants. The client needs to use the current names everywhere while keeping the same behavior: the character type and id it reports for the visual ally, forced dungeon exit, which field state gets cached, and the dash move speed. Packets and state checks must keep agreeing with the server.

This class sets `pb.CharType` from `CharacterTypes.PLAYER` or `CharacterTypes.ALLY` in two places, depending on whether `VisualAllyId` equals the player's own `CHARID`. It compares the leave type against `FieldLeaveTypes.FORCE_LEAVE` before calling `LeaveDungeon`. It writes the state into `RandomTile.ms_MapDataJson` only when the state is `FieldState.CLOSED`, and it picks a move speed of 0.8 instead of 5 when the toward type is `MoveTowardTypes.MoveToward_Dash`. Those members probably no longer exist under those names in the updated constants, so every one of these references breaks.

The fix is to map each old name to its current equivalent: `Hero` for the player, `Ally` for the summoned ally, `System` for the forced leave, `EXITING` for the recorded field state and `Run` for the dash branch. I could add aliases for the old names to the enums instead. That would keep two vocabularies alive, though, and the rest of the client (monster movement, battle team types, party status, dungeon panel and scene) is moving to the new names together. So I rename at each call site. The conditions and numbers stay the same: the 0.8 and 5 speeds and the null checks on `DungeonScene.Instance` and `ms_MapDataJson` do not change. The comment that still says CLOSED should probably be checked so it matches the new state name.

The risk is semantic, not syntactic. Each renamed member must carry the same underlying value the server sends or expects. `CharType` is cast to a byte and goes on the wire. `leave_type` and `state` arrive as integers and are cast to these enums, and `toward_type` decides the speed. If `EXITING` is not the value `CLOSED` used to have, or `Run` is not the old dash value, the client still compiles but silently caches the wrong state or moves at the wrong speed. I want to confirm those values against the server definitions before relying on the mapping. The visual-ally branch also still dereferences the result of `PlayerAllyCharacterList.Find` without a null check, which the existing comment calls out. The rename does not affect that.

Other files reference the same enums, including party status, battle types, `FieldState.NONE`/`PLAY`/`ENTERING` and the team types, so the whole project has to be swept until it builds. A test should pin the numeric values behind the renamed members against the server protocol. It should check that the visual-ally packet carries the Hero or Ally byte as expected, that a System leave triggers `LeaveDungeon`, that only the EXITING state is written to the cached map data, and that a Run toward type yields the 0.8 speed.